The reporting code in BraveRex.Reporting.rMigraDoc is still tied to the classic MigraDoc and PdfSharp libraries. We want it to build and run against the MigraDocCore and PdfSharpCore ports, without changing how documents are generated, rendered to PDF or RTF, or secured.

This file imports the MigraDoc document object model, shapes, RTF rendering and rendering namespaces, plus PdfSharp drawing, PDF and PDF security. Once the project references the Core packages, those namespaces no longer resolve. The Core ports appear to mirror the old layout under renamed root namespaces, so I only need to swap MigraDoc for MigraDocCore and PdfSharp for PdfSharpCore in each using. The SysMath alias and the System usings stay as they are. I prefer a plain rename to extern aliases or compatibility shims, because it keeps every file the same and leaves no leftover indirection.

The same rename is needed across the other rMigraDoc files and the rTextSharp file. Some files still have fully qualified aliases, such as Color = MigraDoc.DocumentObjectModel.Color and MIGRA = global::MigraDoc.DocumentObjectModel. Those still need a look, or the build will break. The APIs may differ slightly between the ports, probably around security settings and the RTF renderer. A test should build the project and produce a password-protected PDF and an RTF export, then check that both still come out correctly.